Across the Ebx type classes, GetHashCode hard-codes the FNV offset basis and prime as literals. The basis is written in several forms: 0x811c9dc5, 2166136261 cast to int, and -2128831035. Readers cannot easily tell these are the same value, and a typo in any one copy would quietly change hash values. The aim is a single shared definition of both constants, used everywhere, with every hash result left exactly as it is.

In this class, GetHashCode starts from unchecked((int)0x811c9dc5 * 16777619). It then folds in Padding, FlowDirection, SpaceDistribution, Orientation, WrapSpacing, OverflowMode, SizeDistribution, StaticItemSize and ItemSpacing, each with a multiply and XOR. The sibling classes do the same thing but spell the basis as (int)2166136261 or -2128831035. All three are the same 32-bit pattern. Nothing is wrong with the arithmetic; the risk is that the numbers are spread around and written inconsistently. I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime instead. Defining them once as int constants keeps the result bit-identical, and that matters because stored or compared hash values must not shift.

I keep the nesting and field order exactly as they are, since reordering would change every value. Init must be an int constant holding the signed form, or the casts and the unchecked multiply would behave differently. The other generated files need the same substitution so none keep a stray literal. A test should assert that GetHashCode for a fixed instance returns the same number before and after the change.